The domain and workgroup account-management code is hard to read, and the names mislead. Four user-flag attribute names differ only by a trailing digit. A group-filter helper returns a variable called "isFiltered" that actually means the group is valid. A value called "disableFlag" holds the enabled state. Some rule objects are built and then never used, and the token hand-off takes a needless detour. I want a behaviour-neutral cleanup so each name says what it holds and dead locals go away. Attribute lookup order, group filtering, stored values and token ownership must all stay exactly as they are.

The class keeps four readonly strings for the attribute that carries the account flags: "userFlags", "UserFlags", "userAccountControl" and "UserAccountControl". They are named ATTRIBUTE_USER_FLAGS1 to 4. The helper that picks whichever one the property collection contains checks them in that numbered order. The digits hide the fact that they are two attribute names, each in two casings. The doc comment on ATTRIBUTE_IS_ACTIVE also refers to ATTRIBUTE_USER_FLAGS4 by number. I'll name them for the attribute and the casing, with a PASCAL_CASE suffix for the capitalised forms. The lookup chain and that doc comment need updating to match. The values and the order of the checks stay the same, so the first match wins just as before.

GetDomainUserCanNotChangePassword builds four ActiveDirectoryAccessRule objects, allow and deny for World and for Self. As far as I can tell, the comparison that follows only needs the deny rules. The allow rules are constructed and never read, so I'll drop them there. If I'm wrong about that, the build will fail. SetDomainUserCanNotChangePassword does use all four, so it keeps them. In both methods the SIDs are called worldSidAllow and selfSidAllow, even though they feed deny rules too. I'll rename them to worldSid and selfSid. The SID types, the rights, the GUID and the explicit-only, SID-typed GetAccessRules call don't change.

A few local names say the opposite of what they hold. IsValidUserGroup returns isFiltered, which is false for the built-in names such as REPLICATOR and true otherwise. That reads backwards, so it becomes isValid, with the same branches and result. In the domain load, disableFlag is the negation of the UF_ACCOUNT_DISABLE bit, so it is really "enabled". I'll rename it. The value written under ATTRIBUTE_IS_ACTIVE is still its ToString(). Where a user is added to a group, deUser.Path.ToString() is a no-op on a string, so I'll pass deUser.Path directly. The Invoke call receives the same string either way.

The riskiest-looking edit is the token hand-off. Today the code closes userToken, copies tokenDuplicate into userToken, and then copies userToken into hToken. Assigning tokenDuplicate to hToken directly gives hToken the same handle. The comment about LogoffUser closing it and resetting hToken to zero still holds.

One thing I must check first is whether userToken is a plain local. If it is a ref or out parameter, or a field, the old code left it holding the duplicate. After this change it would keep the value of the already-closed handle, and a caller relying on that would break. If that turns out to be the case, I keep the assignment.

No other file should need touching. These identifiers are private constants and locals, but I'll search for any remaining reference to the old constant names before building. Tests should pin the unchanged behaviour. The flag lookup should pick "userFlags" when several casings are present and fall through to "UserAccountControl" last. IsValidUserGroup should return false for REPLICATOR and the other listed groups, regardless of case, and true for an ordinary name. A user with the disable bit clear should be stored with IsActive "True". The can-not-change-password read should report true only when a deny rule for World or Self is present. After logon, hToken should be the duplicated token and not the closed original.